When a new user is added under Operacje › Użytkownicy, the preferences ticked on the form (colouring of overdue items and tables, checking for new versions, the sales total table, notes on the lists, and the barcode auto-add/open/sum options) are not saved for that user. A new user's first login therefore ignores what the administrator chose. Editing an existing user works as expected. A new user's preferences should be stored under that user's own record so they apply from the first login, and editing an existing user should behave as it does today.

In the save path of the user form, every preference goes through mParametry.Zapisz with the form's ID as the key. That covers the overdue and table colouring, the version check, TabelkaRazemSprzedaz, the notes-on-list flags, the WZ notes flag when modulWZ > 0, and the three barcode flags. The comment above those calls already admits the problem. For a newly added user, ID is still 0 at that point, and the key the database handed back sits in mIDinsert. So every preference for a new user is written under 0, which is not a real user. The new user later reads nothing of their own, and repeated additions keep overwriting that same orphan entry.

The fix is to pass mIDinsert as the key in every one of those calls. The intended contract is that mIDinsert holds the edited ID when editing and the new user's key when adding, so one variable serves both cases. I still need to check in the insert and update branches above that mIDinsert really gets the edited ID on an update. If it stayed 0 there, editing would break in the same way adding breaks now. The comment will be rewritten to describe this contract rather than the old defect.

I could instead copy mIDinsert into ID after the insert. I'd rather not, because ID probably also tells the form whether it is adding or editing, and changing it in the middle of a save could affect later code or a second save from the same form. Using mIDinsert only where preferences are written keeps the change small.

All the Zapisz calls in this block have to move together: the eight general ones, the WZ one behind modulWZ > 0, and the three barcode ones. The barcode options are still written for any LAN edition, even when the form left them disabled and unchecked. Only the key changes. The assignments into mDanePodstawowe for the logged-in user are unaffected. Any preference left on ID would quietly keep the old bug for that one setting, so I'll search the file for any remaining Zapisz call still keyed on ID.

A test should drive the real path. With mDanePodstawowe.LAN set to 1, it opens fListUsers, presses btDodaj, and fills in fUser with a unique login, a password, a few rights and a ticked preference, then saves. After that it should check three things: the user appears in the list, the preference reads back under the new user's key, and a LAN barcode option reads back under that key too. A second check edits an existing user, changes a preference, and confirms it is stored under that user's existing ID, which guards against mIDinsert not being set on update. The test has to restore the LAN value afterwards.